Two folder operations in the directory pane misbehave. First, creating a new folder can choose a name that a deleted folder still holds in the vault: the tree hides that folder, so the name looks free but is not. Second, cutting a folder and pasting it with the same folder still selected is not treated as pasting into itself. New folders should get a name that is really free, and this paste should be refused like other self-pastes.

GetNewFolderName tries the plain name, then the numbered format with 1, 2 and so on. It checks each candidate only against the text of the parent's child nodes, ignoring case. A deleted folder has no node in the tree, yet it still exists in the vault, so its name is picked and the create probably collides. I could also make the tree track deleted children. A direct Vault.Exists check on VaultPath.Combine(parent.Name, baseCandidate), ORed into inUse, is simpler and catches anything the vault holds. The loop still ends, because the vault holds finitely many items too. The comment should say that the vault is checked as well.

In the paste guard, sourceDir and destinationDir both end in "/". The prefix test uses a strict <, so when source equals destination neither branch fires and the folder is pasted into itself. Changing it to <= covers the equal case. The tests should pin both cases. With the plain name taken and number 1 deleted, the new folder gets number 2. After cutting B and pasting with B selected, B/B does not exist.